Under Mono, database tests fail once anything in the run touches System.Web's hosting: the configuration is swapped for the web one, and outside a site it has no connection strings. The shared test setup needs the database configuration in place before that happens, so that tests reach the database whatever order they run in.

The shared test setup already runs a few static constructors early: EncryptionHelper, CertificateHelper and SequencePrefixProvider. None of them involve the database. ConnectionStringProvider and DbConnectionFactory are changing to read the connection strings and the provider name once, into static fields. That only helps if those fields are filled while the original configuration is still active. If a test touches System.Web first, the fields capture the empty web configuration and keep it. So I force both type initializers here, at the start of the run.

Other configuration is probably read lazily as well. DbProviderFactories reads its provider registrations, and EF6's DbConfiguration reads its own section. I warm both up by asking for the "Npgsql" factory and resolving IDbConnectionFactory. I name Npgsql directly because the provider name in DbConnectionFactory is private. If Npgsql is not registered, the setup throws, which is an early and clear failure. A test should touch System.Web hosting and then check that ConnectionStringProvider.Current.ConnectionString is still non-null and that DbConnectionFactory.Create still builds a connection from the configured provider.